Agency users never see alerts telling them that an equipment disposal request or a vehicle disposal request was returned to them. Those alerts exist, but the agency alert list filters them out. Agency users should see these returned-disposal alerts the same way they already see returned discretionary requests and returned overrides, so they know to act on them.

The alert service builds a list of allowed alert types, allowedAlertTypes, for each kind of user before it queries alerts. Two branches already add the agency-facing "returned" alerts: AgencySendBackReviewNeeded, AgencyDiscretionaryRequestReturned and AgencyOverrideReturned. Neither branch adds AgencyEquipmentDisposalRequestReturned or AgencyVehicleDisposalRequestReturned. Those alerts get filtered out even when they are raised for the agency, which probably explains why nobody sees them. The fix is to add both types in each branch, right next to the other returned-request alerts. They are the same kind of notice, so they belong in the same place, and this needs no special handling.

I add them to both branches so the two user kinds stay consistent. The OsApprovalDelegation check and the timeframe standards that follow stay as they are. I still need to confirm that the code which creates these alerts sets the agency on them, because otherwise the filter change alone will not surface them. A test should raise each returned-disposal alert for an agency and check that users in each of the two branches see it. It should also check that a user type outside these branches still does not see it.